The SQL Server list TRLs for defaults, rules, views, tables, sequences and stored procedures each carry their own copy of the same sys.objects listing query, with only the object types differing. Keep the listing behaviour unchanged, but make it defined once so a future fix needs just one edit.

Right now DefaultListTrl, and its siblings for rules, views, tables, sequences and stored procedures, each declare a public ListQuery constant. Each builds dynamic SQL over QUOTENAME(@DatabaseName).sys.objects joined to sys.schemas, keeps the {{SysFilter}}{{Filter}} placeholders, and orders by schema and name. Each constructor assigns Statement and a SqlParameter for @DatabaseName taken from Parser.Schema. The only difference between the copies is the type list inside the IN clause, and that list is a literal in the code, not user input.

All six classes already derive from LhsListInSchemaSqlTrl, so the natural place for the shared query is a protected helper on that base that takes the pre-quoted type list (for example ''P'', ''PC'') and sets both Statement and Parameters. The doubled quotes have to stay because the list sits inside an N'...' string. The System.Data.SqlClient import moves to the base class. I should check whether anything references the public ListQuery constants before I drop them. A test should pin the generated Statement text for each type list and confirm the @DatabaseName parameter still carries the schema.